The settings provider only lives in the Windows service, but other parts of the product need it too, so it should sit in the shared core code. It also throws when a setting's serialized value is null, and that makes saving settings fail. A null value should be written as empty text so that the save still completes.

UserlessSettingsProvider writes each property into the settings XML. It either updates the existing element or creates a new one and appends it under SettingsRoot. In both places, and in both of the two similar write paths, it sets InnerText from propVal.SerializedValue.ToString(). When SerializedValue is null, that is a NullReferenceException. Convert.ToString on a null object gives an empty string, so the element is still written, just with empty text. I prefer that to a null check that skips the element: keeping the element keeps the shape of the file the same. I keep the existing-element and create-element branches as they are.

Moving the class means changing its namespace from PrisaRix.WindowsService to PrisaRix.Core. Code that refers to the old namespace, such as using directives, fully qualified names and settings attributes that name the provider type, probably needs updating, and I still need to check that. A test should save a property whose serialized value is null, on both the update path and the create path, and check that the element's text is empty and that nothing throws.